The hardware-config code is full of redundant casts: GetParticipants, GetPorts, GetPartnerPorts and GetPortModulesSorted results are cast to List, and casts like `as Interface` appear on values that already have the right type. These hide type mismatches and can throw at runtime. Remove the redundant casts so the code relies on declared types.

In the machine-tailoring option check, the code casts ioSystemOfDevice.GetParticipants() to List<PnIod> before looping over it. It also passes ioDeviceOfIOSystem to MachineTailorUtility.HasInterfaceProgrammablePeer with `as Interface`. Other files do the same with GetPartnerPorts, GetPorts and GetPortModulesSorted, and a comment there notes that the direct cast throws if the method returns anything other than a List<Port>. The casts only make sense when the static type differs. Where it doesn't, they add noise and a risk of a runtime exception. The `as` form is worse, because a failed conversion quietly becomes null.

I'm dropping the casts instead of adding defensive type checks. The accessors probably already return the concrete list types, and I still need to confirm their signatures. Some callers need more than IEnumerable, such as partnerPorts.Count or passing the list by ref to CreateLineDelayBlock, so those need List<Port>. Before dropping `as Interface` I must check that ioDeviceOfIOSystem really is an Interface, or the call won't compile. Tests should pin down that the optional-device checks, and the partner-port and sorted-port results, stay the same.